When the multiplayer connection drops mid-quest, the game logs a warning and goes into a disconnected state, but the player is never told and is left stranded. The player should see a "connection lost" notice, and dismissing it should end the quest as a retreat and return them home.

At the moment the PUN disconnect branch only calls DebugUtility.LogWarning and moves to State_Disconnected. Nothing is shown on screen, and nothing ever leaves that state, so the player has no way out of the quest. I'll raise a confirm box through UIUtility.ConfirmBox, using the localized "sys.DISCONNECTED" text. I'll pass the same handler as both the OK and the cancel callback so every way of closing the box leads to the same place. That handler sets mExecDisconnected so the later teardown treats the disconnect as expected, marks the quest as BattleCore.QuestResult.Retreat, and moves to State_ExitQuest.

I'd rather keep the state change into State_Disconnected before showing the box than exit straight away. That way the scene is parked while the player reads the message. The existing test should now also check that the ConfirmBox with the lost-connection text is shown, that clicking OK gets back to Home, and that the quest result reads Retreat.